Vouchers posted through the finance interface need reliable serials and numbers. Each journal or cash/bank voucher should take the next serial of its kind, counting on from the last one recorded in ACC_VHR_SLNO, and the next number of its book, financial year and voucher type, counting on from ACC_SETUP. Several vouchers in one batch must not collide, and a later batch must carry on where the last one stopped. The posted vouchers should report the serial and number they were given, so that callers can show and reconcile them against the accounts.

CreateVoucher already finds the financial year for a voucher's date and refuses a date outside every year, with a message naming the voucher and its reference. The existing test covers only that: a journal is posted, two detail rows land in acc_journal_dtl, and a date in 2026 is refused. Nothing yet says which serial or number a posted voucher gets. The class summary does not mention it either, so this is the behaviour I need to settle and protect.

Two counters are involved. ACC_VHR_SLNO holds the last serial for each kind of voucher, with nslno_last_jrn for journals and nslno_last_cb for cash and bank. ACC_SETUP holds the last number, nset_lst_vhrno, keyed by book code, financial year number and voucher type. A journal on a 'J' book goes to acc_journal. A receipt on a cash book, 'C' with its own account, goes to acc_cb_book with cvhr_v_type 'R'. So the type letter used to look up ACC_SETUP has to match the voucher type, for example ReceiptVoucher to 'R'. The financial year number I already resolve from the date is the key to use.

Each voucher has to read the current counter, add one, and write the counter back before the next voucher in the batch is handled. Otherwise two journals in one call would share a serial. Because the counters are written back, a second, separate call continues from them. I could instead work the numbers out from the highest njrn_number already in acc_journal. That would ignore what the setup tables hold and would break as soon as the setup is seeded ahead of the data, so I keep the counters as the one source.

Journal and cash/bank serials advance separately. In one mixed batch, two journals and a receipt, the journals should take 701 and 702 and the receipt 451, starting from 700 and 450. The numbers are kept per book and type as well: book 5 'J' goes from 40 to 41 and 42, and book 7 'R' goes from 10 to 11. A following single journal gets 703/43. The values handed back to the caller have to be the same ones stored in the rows, so I expose them as VoucherSerial and VoucherNumber on the returned vouchers.

I will update the class summary to say that each voucher takes the next serial of its kind from ACC_VHR_SLNO and the next number of its book and type from ACC_SETUP. I also need to check that any other place that allocates these numbers agrees with this. I still need to look at what happens when ACC_SETUP has no row for a book, year and type; I am not pinning that down here.

The test empties the accounting tables and seeds one financial year, a journal book and a cash book, three accounts, the serial row and two setup rows. It posts the mixed batch and then a second batch. It asserts the returned serial/number pairs in order, and it checks acc_journal and acc_cb_book directly. That way both the values returned to the caller and the stored rows are covered.